The traffic calendar misbehaves in two situations. If the calendar feed has no days in the current month, opening the screen fails instead of showing the data it has, and the "today" button cannot find a month to jump to. If the user leaves the calendar while it is still loading and the request later times out, a timeout warning pops up over whatever screen they are on now. The calendar should open on the feed's first day when today's month is missing, with "today" staying there. A calendar the user has left should raise no alert. Tests should pin both behaviours down.

The calendar test writes a koledar feed covering the three months before today's month through the month after it. It refreshes the aggregator and then checks the screen: today's morning and afternoon texts, the colours, page heights after a width change, tapping another day, a page turn, the Now button, and reopening on a persisted day two months back. The test overwrites the feed file and never puts it back, so anything that runs after it sees this synthetic feed. It also covers only a feed that contains today's month and a screen that finishes loading.

In the view model, the comment admits the first problem. With no persisted day, today is used. If today's month is not in the feed, selectedMonth is null, and the First call afterwards throws into the catch, so the screen loads nothing. I will fall back: when the chosen day's month is missing from the months, use the datum of the feed's first feature. The view's Now handler has the same gap, because it searches vm.Data for DateTime.Now's month and gets no index. There the simplest match is to treat the selected day as "now" whenever the cache has no entry for the current month and year. After a load that fell back, the selected day is the feed's first day, so Now stays there and does not jump to a month that does not exist. I prefer this over making Now a no-op, because it keeps one rule: without today's data, the selected day stands in for today.

The second problem is in the timeout path. The handler clears IsRefreshing and then shows the Warning alert through the shell whether or not the calendar is still on screen. Cancelling the request when the user navigates away would also work, but that touches the aggregator. A guard on IsActive after IsRefreshing is reset is smaller and covers every late path. IsRefreshing should still be reset first so the state stays consistent if the user comes back.

For the test, I will pull the feed building into a local Feed function that takes a start and an end date, writes the file and fetches for the registered koledar type. Then the existing scenario and a new gap scenario can both use it. I will read the original feed first and restore it in a finally block together with a fetch and going Home, so a failed assertion cannot leak state into later tests. The existing checks move inside the try unchanged.

For the timeout case, I will point the aggregator URL at a loopback TcpListener that accepts connections and never answers. I will set ContentTimeout to one second and turn on RequestsEachTime, so opening the tile really issues a request. Then I open the tile, go back at once, and wait a little longer than the timeout. The count of "Warning: TimeoutMessage" entries in HostAlerts.Shown must stay the same, and I read it under a lock. The three settings go back in their own finally, and the listener is stopped there too.

For the missing month, I will feed exactly one month: the previous one, or the next one in January so it stays in the same year, as the page-turn check does. The screen should open on that month's first day, and tapping PrometniKoledarView_Now should leave the first day's text on screen.